The save-header reader uses a local helper named W, whose one-letter name says nothing about what it does. Readers of the TESV_SAVEGAME parsing code have to hunt for its definition. The helper should get a descriptive name so the parser reads clearly. Its behaviour must not change.

The local function W reads a UInt16 length prefix, reads that many bytes, and decodes them with code page 1252. It is used for the player name, the location, the playtime (which is discarded) and the race. Beside calls like r.ReadUInt32 and r.ReadSingle, the bare W() hides the fact that each call consumes a length-prefixed string from the stream. That matters for keeping read order correct in a binary format. I am renaming it ReadString, which matches the BinaryReader naming around it. I am keeping it a local function rather than an extension method, because it is only used inside this reader.

This is a pure rename. The encoding, the prefix width and the order of reads stay exactly the same, including the discarded playtime read. The Mutex rename in App is the same kind of readability cleanup. A test should pin down that parsing a known save still yields the same Name, Level, Location and Race.